When a project is opened while the target edit panel is still showing one of the current project's targets, the panel stays open after the switch. It then shows a target that belongs to the project just closed. Opening a project should close that panel so no one edits a target that is no longer loaded.

Opening a project drops the old project's objects in DropProjectObjects. That routine clears curve meshes and chart lines, nulls the fast lines, calls CleanUpTargetsForHawkEye and clears CurXSurveys. Nothing hides EDITTARGETGROUP, so a panel opened on Beta's target through mnuAdjustTarget survives. The targets behind it are gone at that point. I'll hide the panel in DropProjectObjects, next to the target cleanup, so that every way of opening a project is covered. Patching each open path separately would miss some.

In the test, I open Alpha and then Beta, set IndTarget to 1, and click mnuAdjustTarget to leave Beta's target in its edit panel. Then I open Alpha from the ribbon. The test asserts that the panel's own visibility flag is false. I read that flag through reflection, because Visible also depends on whether the form is shown. Once the panel is hidden on project switch, other paths that open it need a look. rbAddTargetPlane should set IndTarget from CreateTargetPlane's return value, and that return value should be the target's index in XTARGETS, not its key. Otherwise the panel may show the wrong plane. A check on tbtTargetName in the target-plane test would pin that down.